Button click handlers in StateGameRaceStartDuel and the other menu states are wired through a button member named `ayb`, which says nothing about its purpose. Handler wiring should use a clearly named click/action property, consistently across all states. That makes the code readable and keeps it uniform.

In StateGameRaceStartDuel's setup, each button gets its click handler by direct assignment to `ayb`: the optional add-friend button (only when ButtonAddFriend is not null), then start duel, surrender, back, settings and ski. The member's name is unclear, and StateConfirm already uses a different member, `OnStateDone`, for the same purpose. So the Button API has no single obvious name for "what runs when this is pressed". The fix is to give that member one descriptive name, `OnAction`, and assign through it everywhere. I'm only renaming; the null check on ButtonAddFriend, the hidden back button and the order of assignments stay as they are.

Assignment, not `+=`, is kept deliberately. Other states rely on it so repeated refreshes don't stack handlers. Every caller has to move together: the main menu, mode selection, duel screens, signup, loading, error, shop confirm, race results and the experience dialogs. Probably more files reference `ayb` too, so I need a project-wide search before building. A test should check that pressing each button still calls its handler exactly once, including after re-entering a state.